With more than one warehouse, the village overstates how much of a resource it can spare. Each warehouse reports the same village-wide spare above the winter reserve, and the totals add those figures together. Workshops then decide they can get inputs or fuel that the village cannot release without dipping into the reserve. I want one correct village-wide figure for "usable" stock, plus the raw total held and a way to take from the stores. I also need read access to pending offerings and a way to restore the legacy level when loading a save.

Today the crafting system has its own helper, AvailableInVillage, which sums village.Usable over every storage. For a warehouse, Usable returns Math.Min(available, WarehouseSpare(resource)). The comment there already warns that every warehouse reports the same spare and that a caller must take from only one before asking again. Summing across warehouses therefore counts the spare once per warehouse. The workshop input and fuel checks and NearestStorageWith's reserve check all rely on that inflated total, so a craft can start that the village cannot actually feed.

I'll move the total into Village as AvailableInStorages. It counts WarehouseSpare once and then adds Available for each non-warehouse storage, using IsWarehouseStorage to tell them apart. Those stores have no winter reserve, so their unreserved stock is what they can give. The village owns the warehouse-spare rule, so the figure belongs next to Usable. A per-system helper would keep the rule duplicated and easy to get wrong again.

Alongside it I'll add StockedInStorages, which is just Stockpile.Get and covers reserved and winter stock. I'll also add TakeFromStorages. It walks the storages and takes at most Usable from each, stopping once the remainder falls within Epsilon. Because it asks Usable again for each store, a take from one warehouse should shrink the spare the next one reports, assuming WarehouseSpare recomputes from current stock, which I should confirm. The crafting system then drops its private helper and calls the village method in all three places.

Separately, I'll expose pending offerings as a read-only list, with an internal list accessor for save code, and add RestoreLegacyLevel so loading can set the private-set LegacyLevel.

A test should put stock above the reserve in two warehouses and assert that the available figure equals the spare once, not twice. A workshop needing more than that should be refused. TakeFromStorages should never return more than the available figure.